The round-trip test should save a figure while other parts are still fading back in, and the saved item colours must still be the true colours. Today the test waits for fades to settle before saving, so it never covers this case. Saving mid-fade currently records faded alpha.

The round-trip test currently builds the figure, focuses the torso, zooms out, waits 60 frames, selects poses_03 and waits 180 more, and only then calls Figure(scene) and clicks Complete. By that point every fade has finished, so it never checks what EquipItem.GetItemColors returns mid-fade. That method reads sharedMaterial.color from the renderer, and during a hover, fade or preview that is probably a fading material with reduced alpha. I plan to make GetItemColors read onNormalMat.color for the root renderer and for each child renderer, so a fade in progress cannot leak into what gets saved.

For the test, I move the poses_03 click and its 180-frame wait to just after the build, before the torso is focused. Then I save as soon as Complete shows again after zooming out, with no extra wait, while the other parts are still fading back in. I add a comment noting this. The round trip should pin down that the loaded colours equal the saved ones. JobTests used GetItemColors to watch fade alpha, so those asserts need to read the renderer's sharedMaterial.color.a directly.